The WeakReferenceTest Cache leaks GC handles. Each call to Cache.Add allocates a new weak GCHandle and writes it into a slot of its hashed table. Any handle already in that slot is overwritten and never freed. A program that keeps adding entries therefore makes the runtime's GC handle count grow without bound, even though the table stays the same size. Replacing a slot should release the handle it held, so the number of live handles stays bounded no matter how many adds happen. A regression test should guard this.

Today Cache.Add hashes the key, masks the hash by table.Length - 1 to get an index, takes a lock on the table, and assigns GCHandle.Alloc(obj, GCHandleType.Weak) into table[idx]. Whatever handle already sat in that slot is dropped. Because GCHandle is a struct, the runtime never reclaims that handle on its own. Each collision or repeat key leaks one handle, and those handles build up in the runtime's handle table.

The fix belongs inside the existing lock. If table[idx].IsAllocated, I call Free() on it before storing the new handle. Doing it under the lock keeps two concurrent Adds from both reading the same old handle and freeing it twice. It also keeps one of them from freeing a handle the other has just stored. The IsAllocated check covers empty slots, since a default GCHandle must not be freed. I can't rule out that other code reads these handles through an old copy of the struct. That still needs a look before I rely on freeing being harmless.

The test needs a way to count live handles from managed code. I'll use an EventListener on the Microsoft-Windows-DotNETRuntime source with the GC keyword (1) enabled. It reads the GCHandleCount field from GCHeapStats_V2, which the runtime reports after each collection. The helper forces GC.Collect and spins until a new stats event arrives, failing if none comes within 10 seconds. The test loads 141_WeakReferenceTest and calls Add&lt;object&gt; by reflection 100,000 times with the same value. It then asserts that fewer than 1000 new handles remain. That margin allows for runtime noise while still catching the leak, which would leave roughly one handle per call.